The end-to-end test that starts a DFR measurement from the main window covers one measurement of a bare sweep. It never checks that a normal finish runs the match, and it never exercises Remake. We want it to measure a transformer sweep with a test mode, so that the match has something to work on. It should then use Remake and Start to measure a second time. The test must confirm that the match ran on the first result and that the remade sweep was measured under its own name. Both paths are user-facing and currently have no coverage.

Today the test builds a DFR sweep from the factory creator and sets UST1 as the configuration. It connects and invokes btnStartStartable_Click on MainForm through reflection, then pumps until a "finished" event arrives. It asserts that the events are exactly "started", "finished", and it asserts this twice, which is redundant. It then reads the saved file back and checks two things on the first child: its eight frequencies from 1000 down to 10 Hz, and the capacitance worked out at the fourth point. Nothing in it shows what happens after a normal finish, or what Remake does.

For the match to mean anything, the sweep has to describe a real object. I plan to give the sweep an ObjectTypeId for a transformer and a TestModeId in its settings. The running program finds its test object definitions in a folder next to itself. Under test, that folder is the one next to the test binaries, so I load the "*.xml" files from a TestObjects directory under AppDomain.CurrentDomain.BaseDirectory using MeasurementObject.LoadTestObjects. I do this after the window is shown and before the sweep is created. I still need to check that the TestObjects folder is actually copied to the test output directory. If it is not, Directory.GetFiles will throw.

For the second measurement I drive the UI the same way as the first. I invoke btnStartRemake_Click, which should add a copy of the measured sweep after it, and then invoke btnStartStartable_Click again, which should measure the copy. Because the test now makes three handler calls by reflection, a small click lambda that takes the method name keeps each call short. The pump condition has to change from "the events contain finished" to "exactly two finished events have been seen". Otherwise the first finish would satisfy it at once. Each wait keeps the 60 limit.

The final assertions need to pin down a few things. The event sequence must be "started", "finished", "started", "finished", so that Remake itself starts nothing and each Start runs once. The existing frequency and capacitance checks on the first sweep's child stay. To show that the normal finish ran the match, I check that the MatchSettings stored under the "MODS" generic on that child has a non-zero C0; that assumes the match always yields a non-zero C0 for this simulated data. For the remade sweep at index 1, the child must have 8 points, showing it was actually measured. Its Name must differ from the original child's, so the copy is distinguishable and not a duplicate entry. I read the file once into a List<Sweep> and index into it, which may need a System.Collections.Generic using in this file.

One edge case matters here. If Remake inserted the copy somewhere other than directly after the original, index 1 would be the wrong sweep. The test relies on the copy landing right after the measured sweep, which is how the Remake comment describes it.